The automatic renewal code that records process exceptions and updates the renewal target header converts each header's underwriting stage with an extra cast through int before casting to UnderwritingStage. This happens in about a dozen places and makes already long calls harder to read. LapsePostRenewal also declares two locals that are never used, and these show up as compiler noise. Please tidy these spots so the conversions read directly and the dead variables are gone. Recorded exceptions, stage values and renewal status updates must behave exactly as they do today.

Every call to AutoRenewalHelper.RecordProcessExceptions in this class, and the one call to BatchControl.UpdateRenewalTargetHeader, converts the stage with the form (UnderwritingStage)(int)x.UnderwritingStage. Sometimes it reads .Value first. The same pattern covers header, newHeader and amendTransaction across the automatic renewal path, the authorisation path, the post-renewal delete path, the lapse path and the closing path. The int in the middle adds nothing a reader needs. It widens the value to int and then narrows it to the enum. C# allows an explicit cast from any integral type or enum straight to an enum type, so the direct cast gives the same underlying value.

I want to be careful about the sites that read the property without .Value. I still need to check the declared type of UnderwritingStage on these objects. If it is a plain integral or enum type, dropping the int cast changes nothing. If it is nullable, the old code already threw when the value was null, because casting a null nullable to int throws. A direct explicit cast from a nullable to the enum also unwraps the value and throws in the same case. The null behaviour therefore stays the same either way. The places that already use .Value, in the automatic renewal success path, are clearly fine. The build will confirm the direct cast compiles at every site. If one site has a type that rejects it, I keep the intermediate cast there and don't add any extra handling.

In LapsePostRenewal, the Variable declaration region holds hdrRef, which copies header.HeaderReference, and message, which starts as string.Empty. Nothing else in the method seems to read either of them. Later code uses header.HeaderReference directly, including the closing RecordProcessExceptions call. I'll remove both and confirm that no later part of the method refers to them. If one were still read, the build would fail, so removing them is low risk.

I'm keeping the scope narrow on purpose. The repeated calls could be pulled into a helper that takes a header and a tag. But the calls pass different header references and different stage sources, such as renewedHeader's reference with header's stage, and different tag strings, such as CreatedByRenewal, AuthorisedByRenewal, ProcessedForPostRenewal or empty. The comments around some of them also describe which tag is used. A helper would hide those deliberate differences and would be a behavioural refactor, not a cleanup. The arguments, tags, ordering and surrounding catch blocks all stay as they are. Only the cast form changes.

Nothing outside this file needs to change. The signatures of RecordProcessExceptions and UpdateRenewalTargetHeader are untouched, and they still receive an UnderwritingStage value. The mix of header and renewedHeader in the post-renewal success path stays exactly as written. Tidying the casts is not the place to revisit it.

A test should pin down that the recorded stage is unchanged for each path. When a renewal succeeds, RecordProcessExceptions should get the new header's stage with the CreatedByRenewal tag and the source header's stage with an empty tag. UpdateRenewalTargetHeader should get the new header's stage. When a ProcessException occurs, the stage recorded should match the header's current stage. For the lapse path, the empty-results record should carry the header's stage. If the property is nullable, one case with a populated value is enough. The null case behaves as before and isn't something this change should alter.